The generated wrapper classes in the SkyrimSE implementations namespace reach the framework's game info through the bare name `Main` inside their `TypeInfos` overrides. That name is ambiguous: if a game type or namespace called `Main` is reachable from a nearer enclosing namespace, these lookups bind to the wrong thing and the wrappers stop compiling, or resolve incorrectly. Every wrapper's `TypeInfos` should always reach the framework's own game info, whatever game types exist in nearby namespaces, so type instance lookups stay correct and the project keeps building as more game types are exposed.

Right now each wrapper, such as the `impl_1593_…` through `impl_15a0_…` singleton classes and the smart pointer and free list wrappers after them, overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(n)`, where n is that wrapper's own number (5522 up to 5538 in this file). The wrappers live in `NetScriptFramework.SkyrimSE.Implementations`, and `Main` is meant to mean the framework's `NetScriptFramework.Main`. The bare name works only because nothing closer in the namespace chain is called `Main`.

C# looks up a simple name from the innermost namespace outward: first `NetScriptFramework.SkyrimSE.Implementations`, then `NetScriptFramework.SkyrimSE`, and only then `NetScriptFramework`. If a type named `Main` exists, or is added, in either of the inner two, which is quite plausible for a game whose classes are mirrored in the SkyrimSE namespace, it shadows the framework class. `Main.GameInfo` then either fails to compile or binds to the wrong member. That is the problem I want to remove for good, not just for the game types that exist today.

I'm going to spell out the full name, `NetScriptFramework.Main.GameInfo`, at every call site. I could add a using alias at the top of each file, but that adds a name that could collide in its turn, and it has to be kept in sync across many generated files. A `global::` prefix would also work and can't be shadowed by anything in the nested namespaces, but the fully qualified name reads more naturally next to the rest of the generated code. Its first part, `NetScriptFramework`, is the root namespace itself, which is probably safe, but I'd like to confirm that no type or member named `NetScriptFramework` sits in an inner namespace. Renaming the framework's `Main` is out of the question, because plugins outside this project probably depend on it.

The rewrite must change nothing else. Each wrapper keeps exactly its current number, because the doc comment says two wrappers must never share one, and a slip while editing would quietly point a wrapper at another type's info. The `Cast<T>` overrides, the `// -V3010, -V3073` suppression comments and the property accessors all stay as they are. Two forms of the property exist: the block-bodied getter used in this file and the expression-bodied `=>` form used in the hand-maintained implementation files. Some of those pass ids in hex, like `0x0f5a`, and the literal has to stay as written.

The same qualification is needed in every other implementation file that refers to `Main.GameInfo`, including the separate files for ids in the 15747–15762 range and the 3678 and 3693–3696 group. A search over the whole project for any remaining unqualified `Main.` inside `NetScriptFramework.SkyrimSE` is worth doing, and so is a look at whatever emits these wrappers, so that newly generated ones are qualified from the start.

To verify, the main check is that the project builds even when a type named `Main` is declared in `NetScriptFramework.SkyrimSE`. A quick way to pin that down is to add such a type temporarily and compile. Beyond that, a test could call `TypeInfos` on a few wrappers and check that each returns the same list as a direct `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` call with that wrapper's number, which would catch any id mixed up during the rewrite.